The sound-effects dialog code is hard to follow because of throwaway local names. In the OK handler, the step counter is called num, the tree node in the loop is n1, and the current shape is sd. The drag-and-drop handler calls its new child node Node1. The tree-building code in the companion file uses loopShape1. These names hide what each variable holds, which makes it harder to check that the saved step order matches the order in which the tree is built. Please rename them to descriptive names without changing any behaviour.

The OK handler in btnOK_Click walks the children of tvSoundEffects.Nodes[0]. A node with ImageIndex 1 saves or clears the slide transition sound. A node with ImageIndex greater than 1 and less than 4 is an animation step whose Tag is a PowerPoint.Shape. When the shape changes, the handler flushes the Animations list of the previous shape and builds a new list with CreateAnimationListForShape. It also resets a counter and then fills Animations[counter] from the first child node's Tag. That counter is a click-step index within one shape, yet it is called num. The shape is sd and the node is n1. None of these names tells a reader that the index has to line up with the per-shape level counter the tree builder uses, nLevel, which also restarts at each new shape.

I plan to rename num to nStep, n1 to node, and sd to thisShape, so that thisShape reads naturally against prevShape. In the drag-drop branch, Node1 sits right next to the parameter Node and differs from it only by a digit, so I will call it newNode, which is what it is: the sound child just added under the target node. In the companion file, loopShape1 has no loopShape to be told apart from, so it becomes loopShape. That file already has comments tying nLevel to btnOK's fill order, so the naming there should match.

This is a pure rename. The conditions stay exactly as they are: ImageIndex == 1, the range > 1 and < 4, the new node's image index 5, the "Sound effect not set" placeholder, and the path built from m_strLocation and m_strInfoFile. I will not restructure the loop or pull out helpers, because that would make the review harder and could shift the step ordering the two files depend on. Every use of each old name has to change, including prevShape = thisShape, the Id passed to CreateAnimationListForShape, and each nd.Tag assignment in the tree builder. A missed one would fail to compile, so nothing can slip through unnoticed.

No new test is strictly needed. If a test exists or gets added, it should pin down that a slide with a multi-paragraph shape animated by level saves one sound per paragraph at the right index, and that reopening the dialog shows the same assignments. It should also check that dropping a sound onto a node adds a child with image index 5 that becomes the selected node. Running both before and after the rename should give identical results.